Several controls in the settings window do nothing when clicked. The network check, Get Specs, Scan Disk Info, the disk and system tool launchers (DiskPart, Disk Management, SConfig, Windows Update) and the MD5 tool button all sit there inert. The notice label that should explain PC Specs under WINE gives no explanation either. Each of these should do what its label says. A tool that cannot be started, or specifications that cannot be read or saved, should be reported in the log or shown on the form, not thrown at the user. As things stand these sections of the settings window are dead ends.

Right now CoreSettingsMinimal has handlers for navigation and for closing the window, such as Button63_Click calling Me.Close. Nothing is wired to Button8, Button16, Button45, Button17, Button32, Button33, Button36, Button40 or Label32. The designer places them and they render, but clicking does nothing. The fix is a set of Handles-bound event subs in this class, one per control.

For the network check I don't want a second ping implementation. The dock already has checknetcon, which updates f1dock.netstat and its own curnet label, so the settings page should call it and read netstat back. The dock's tests show netstat ends up as "Connected", "Local", "Not Connected" or whatever it held before if the ping itself failed. I'll map "Connected" to both indicators green, "Local" to network green and internet crimson, and everything else to both crimson. The local-machine indicator icon_ypc is always green, since the program is evidently running. One edge is that netstat is only refreshed when the ping succeeds, so the page mirrors whatever value the dock holds afterwards. That keeps the two views consistent rather than adding a separate interpretation here.

Get Specs builds its text from My.Computer.Info, My.Computer.Name, Environment.ProcessorCount and My.Computer.Screen. Physical memory is integer-divided down to MB. The OS name also fills Label14, and pctype is derived from whether the name contains "Server" or "Workstation", falling back to "PC". Reading and caching are separate steps with separate try blocks. If reading fails, I log through cs, reveal Label32 and stop, because there is nothing worth caching. If only the write to f1dock.basedir & "specs.txt" fails, the specs are still on screen and cachewarning becomes visible. A later success hides it again. Label32 is the WINE hint, so clicking it should show an informational message box explaining that some parts of Windows may be missing there.

Scan Disk Info clears driview and adds one row per drive from IO.DriveInfo.GetDrives, skipping drives whose IsReady is false. Not-ready drives throw on VolumeLabel and TotalSize, and I don't want a single empty card reader to abort the whole scan. Free and total space are shown in GB to two decimals. The first column is a running index that only counts the drives actually listed.

The launchers share one helper, startTool, which wraps Process.Start and logs a failure through cs instead of raising. sconfig doesn't exist on client Windows, and ms-settings URIs won't resolve on older systems or under WINE, so failure is an ordinary case. Passing a URI or an .msc straight to Process.Start relies on shell execution; whether the project's target framework does that by default still needs a look, and if not, the helper is the one place to change. Button40 just shows MD5_This, the existing form.

For tests, the settings suite can open the window through the dock's Apps menu as it already does. It should then check that Button8 leaves connectionstatus consistent with f1dock.netstat. It should check that Button16 fills PCSpecs with a "Computer Name:" line and writes specs.txt under basedir with cachewarning hidden. It should check that Button45 produces exactly as many rows as there are ready drives. A launcher pointed at a nonexistent program should add a log line and not throw.